Only buttons created through the public `Add` call raise `CollectionChanged`. Buttons inserted into the remote's button collection any other way arrive silently, so bound views and other listeners can miss them and fall out of sync. Every successful button insertion should raise one Add notification on the main thread, carrying the new button and its position, no matter which path created it.

`FactoryAndInsertButton` builds and saves the button and inserts it. It returns early when `FactoryAndSaveButton` gives null. It only raises `CollectionChanged` through `_dispatcher.RequestMainThreadAction` when its `notify` flag is true. That flag defaults to false and only `Add` passes true, so any other caller probably inserts without telling subscribers. I could pass true at each of those call sites. But the flag itself is the trap: any new path that forgets it reintroduces the bug. So I'm dropping the parameter and always notifying after a successful insert, and `Add` stops passing the argument. The null case still returns before insertion, so no event fires for a button that was never added.

I still need to check the other callers. If one inserts many buttons in bulk, for example during loading, it will now raise one Add event per button. Subscribers must cope with that, and nothing should already raise its own event for the same insert, or it would fire twice. The event is raised later on the main thread, using the item and `insertIdx` captured at insert time. A test should pin down that each insert path raises exactly one Add event with the right button and index, and that a null factory result raises none.